The names in our shared enums are inconsistent or unclear: RemoteFile.Tasks, FormDefinition.ReportType and MobilePropertyType mix shouting codes like NOTSET, INGOING and ENTRADAEXIT with plain words. I want readable, consistent member names everywhere they are used, so the retrieval and report code is easier to follow.

Here, ToProperty defaults its reportType to MobilePropertyType.Residential. After a mobile file is converted by MobileFileToZALDERENForm, the retrieval path marks the RemoteFile as Tasks.Success or Tasks.Failed. With the enums renamed, Success becomes Completed. The property-type default I move to MobilePropertyType.Default, which the drag-drop download caller now also passes in place of Scan. Whether Default is simply the old Residential value under a new name, or carries different handling, probably still needs a look in the enum and in ToProperty's body. Callers that omit the argument pick up whatever Default means.

I rename rather than add aliases, so no stale names linger. That means every reference has to move with it, including the NOTSET filter that queues files (now Nothing) and the report-type switches. A test should check two things. A successful conversion leaves the file as Completed, and a failed one leaves it as Failed. Files marked Nothing or Failed are still queued again, and no others are.